Saving a record that someone else deleted in the meantime does not end cleanly with the "row not found" refusal. The user should get exactly that error, naming the record type and its code, so they understand that the row is gone.

Saving in the data layer wraps M116 and everything after it in a try with a bare outer catch. That catch calls M119 and then restores state. Per its own comment, added rows are skipped when refreshing. A row-not-found failure on a modified row goes through its own inner catch, which has already rolled back. It then falls into the outer catch as well. There is nothing stored to restore that row from, so that path probably either fails again or buries the T83 under a different error.

I am narrowing the outer catch with an exception filter that lets T83 pass through untouched, rather than adding special cases inside the restore logic. The inner catch already does the rollback, so nothing more is needed. Every other failure keeps the current behaviour, including the double call to M119. The comment above the try also needs to say that row-not-found is the exception.

The test has a few steps. It saves a locality with code "ZLN". It loads a second copy through T232.M68 and deletes the original. It then changes Contact on the stale copy and saves it. That save must throw T83, and the message must equal CoreTexts.RowNotFoundFormat built from T16.M31 for T231 and "ZLN".